The object that should glide from valueIn to valueOut doesn't move. It jumps to one fixed point on the first physics step and stays there. It should travel smoothly from start to end over duration seconds, counted from when it starts, and then rest at valueOut.

Right now Start stores Time.fixedDeltaTime in startTime. That is a constant step length, not a moment in time. FixedUpdate then lerps with startTime * duration, and since nothing in FixedUpdate changes that factor, the position is the same every physics step. The result depends only on the step length and the duration, and the object never animates.

I'll record the real start time, Time.time, in Start. The factor then becomes elapsed time divided by duration, (Time.time - startTime) / duration. It begins at 0, reaches 1 after duration seconds, and Lerp's clamp holds the object at valueOut after that. The doc comment and the inline comment need rewording to describe this.

One edge case is a duration of zero. That divides by zero, so it is probably worth a look. A test should check that the position is at valueIn at the start, roughly halfway at duration/2, and at valueOut from duration onward.